When this LMG handler fails on a message, the gateway never learns of it. The exception is only logged in DataPath, so broken messages look processed and never land in FailedIn. Failures should be logged and also reported to the gateway so the message is moved to FailedIn.

Right now HandleMessage calls Handle(queueProperties, description, content) directly inside a try. The catch passes the exception to LmgHandlerHelper.LogFehler(exc, DataPath, true), and the comment says the exception is swallowed. I want two things. The call should go through base.HandleMessage, so the base class's own processing runs around Handle instead of being skipped. The catch should log and then let the exception reach the gateway. I'll keep the existing LogFehler call with its true argument, which is probably the rethrow flag. I still need to check in LogFehler that true really rethrows. If it doesn't, the catch needs an explicit throw, or the new comment about FailedIn would be wrong.

LmgHandlerHelper now lives in Daltetec.Lohn.Lmg.DataAccess rather than the .Helper namespace. This file's using has to change, and so does the same import in the other handler. A test should make the handler's processing throw and check two things: the exception reaches the caller, and the log entry is still written under DataPath.